The evaluation program quits whenever any unrelated USB device is plugged in or unplugged. For example, attaching a mouse or removing a flash drive closes the window while the CAT3649EVAL board is still connected and working. The program should quit only when the board itself is removed, and it should show "CAT3649EVAL Board removed" when that happens. Separately, a failed input report read should not overwrite the last good input data.

In the WM_DEVICECHANGE handling today, a DBT_DEVICEARRIVAL whose path does not match myDevicePathName falls into an else branch that clears FrmMy.deviceDetected and calls Application.Exit. In the DBT_DEVICEREMOVECOMPLETE branch, Application.Exit runs before the path check, so removing anything at all exits. The "board removed" message therefore can never show. The fix is to drop the else branch on arrival, so foreign arrivals are ignored. On removal, the exit call moves inside the DeviceNameMatch block, after the listBox text is set and deviceDetected is cleared. I am choosing this over adding more path filtering to the exit paths because the match check already exists and only the ordering is wrong. An arrival of the board itself still says "Device attached".

In ReadReport, inputBuffer is replaced by ReadBuffer unconditionally, even when Read reports bytesRead false. The fix is to assign only when bytesRead is true, and to update the summary comment to say the replacement happens on success. The test should send the board's arrival, then another device's arrival and removal, and check that deviceDetected stays true and the form stays visible. It should then remove the board and check for the removed message, deviceDetected false and the form hidden. The helper needs to take the change code, using 0x8000 for arrival and 0x8004 for removal.